The AI tuning panel shows its slider labels the wrong way round. Each slider has a caption at each end, but today the ends are reversed: for example, "Attack" sits where the value actually means "Wander". Anyone tuning a Glatorian's fight behaviour from this panel is misled. Each caption should sit at the end that matches what the value really does, across all six two-sided sliders.

In the GUI area, DrawProperty draws each two-sided property with a caption, a left label, the slider and a right label. Today the left label is the first-named option and the right is the second: "Attack"/"Wander", "Light"/"Heavy", "Melee"/"Ranged", "Aggr."/"Def.", "Stay"/"Chicken", "Parry"/"Dodge". The decision logic probably treats higher values as favouring the first-named option, so attack sits at the right end, and the labels contradict it. Field names like attackOrWander hint at the opposite, which is likely how the mix-up arose.

I could invert the stored values or flip the decision logic so the current labels become correct. That would change how existing tuned values behave and would break the assertion that attackOrWander is 2/6 after setup. Swapping the two label strings in each of the six calls only changes the display. healThreshold has one label and stays as it is. The showroom test should find the first slider line on the screen dump and check that the line before it is label "Wander" and the line after it is label "Attack". That pins down both the order and the placement.